The game's screens show raw localization keys such as "UI_CAPACITY_UPGRADE_LEVEL_REQUERIMENT", "QUEST_2" and "price_GP_2" where players should see real text. Prices should read as an amount like "￥12", and labels should be readable sentences. Players see these keys today, so the screens look broken.

Today PriceUtil.GetPrice on the MaxLevel pay item returns "price_GP_2". That is a key, even though the item's priceInRMB is 12. The same thing happens across the UI: the hire and queue panels give their requirement keys, and the quest title gives "QUEST_2". Lookups probably fall back to the key itself when no translation resolves. Tests currently assert those keys, so they lock the bug in.

I want GetPrice to give "￥12" for this item. One option is to load the localized price string. The other is to format it from priceInRMB. The value in the tests depends on what the string tables give, so I still need to check those tables. The pay-config test should assert "￥12". The sibling tests should expect "Needs the Bakery at level 1" or "level 10" and "Upgrade the bakery". A broad test should click through the main screens and fail on any TMP_Text or UI.Text whose text matches a key pattern. This catches keys I haven't found yet.